The "(c) DRABERIX Solus Report" footer label on the report criteria dialogs is too narrow at its current width of 136, so the copyright text can be cut off. Each dialog should show the whole credit line. It matters because the footer is the product's visible credit.

In this dialog, LabelControl5 is built through NewControl with the text "(c) DRABERIX Solus Report" at position 8, 184. Its width is 136 and its height is 16. At that width the string probably doesn't fit, so it gets clipped. The fix is to widen the box to 152 and leave the x, y and height alone. I'm not shrinking the font or shortening the text, because the wording is the fixed credit line, and the label sits at the bottom of the form where there is probably room to grow sideways. The date pickers start at x 88, but they are higher up the form, so the wider label shouldn't run into them.

The same label is copied across many report definitions, and they set it in different ways. Some use NewControl arguments, some use ClientRectangle, and some use Location and Size. Where a form sets both Size and ClientRectangle, both need the new width. Most forms go to 152, but one goes to 144 so the text lines up with its button captions. The remaining dialogs still need a check to confirm they are consistent. A test should pin LabelControl5's width to 152 and its x, y and height to their current values.